The log purge procedure, which deletes one teacher's log rows for a group, period, period value and log code and then commits, does not fit with the rest of the project. Its class name does not match the name the project uses for it, and it has no matching cursor helper, so it cannot load its statements. I want it to be reachable as pro212 and to run its reads and deletes against the database.

The class is now called StudentLogPurge. It has two constructors. The parameterless one builds its own GxContext and loads the data stores. The other takes the caller's IGxContext and sets IsMain to false. The static entry point creates a new StudentLogPurge and copies the period, period value, group, program code and log code into it. The thread callback casts stateInfo back to StudentLogPurge before it calls executePrivate.

The cursor helper is being written alongside as pro212__default, described as the helper of pro212. A helper of that kind is paired with its procedure by name, so the procedure class has to become pro212. I could name the helper after StudentLogPurge instead, but other code probably reaches this procedure as pro212, which I still need to confirm. The rename touches the class declaration, both constructors, the instantiation in the entry point and the cast in the thread callback. The local variable objStudentLogPurge can keep its name. I also add a using for GeneXus.Application, probably because GxContext and IGxContext live in that namespace. I still have to search the project for any remaining references to StudentLogPurge.

A test should build the procedure both standalone and with a shared context. It should call it with a program code, group, period, period value and log code. It should then check that the matching LogAlu rows are deleted, that the related indicator records are dealt with as the helper's cursors describe, and that the submitted thread path still runs.